Every `ErrorManager.SetError` call in this class is written as `_ = ErrorManager.SetError(...)`, discarding a return value that no caller here ever uses. The newer file-format classes call `SetError` as a plain statement, so the codebase now has two styles for the same call. If `SetError` stops returning anything, the discard form will no longer compile. The wanted outcome is that this file reports errors with plain `SetError` calls. Behaviour must not change: the same messages and exceptions are reported on the same paths, and each method returns exactly what it returns today.

In this class, `ErrorManager.SetError` shows up at several kinds of failure point. It is in the catch blocks of file read and write. It is in the `default` branches of the binary and text format switches in load and save. It is in the array dimension checks, which reject a width or length below 2 or above 1000000. It is also in the catch around datamap allocation and in three catches around memory buffer allocation. Each of these calls is written `_ = ErrorManager.SetError(...)`. The `_ =` only tells the analyzer that a returned value is deliberately ignored. None of these sites reads that value; each either returns false right after or breaks out of the switch.

The newer file-format classes, such as the ASC grid reader, already call `ErrorManager.SetError(Resources.z_File_Error_Read, cException)` as a bare statement. I expect the error manager's `SetError` overloads are meant to be, or are becoming, void. I still need to check their current signatures in the error manager itself. If they are void, `_ = ` applied to a void call is a compile error, so this file has to change along with them. If they still return something, the bare call still compiles, but it may raise an "unused return value" analyzer hint. Either way, matching the style of the new code is the goal.

The edit is mechanical: take the discard off each call and change nothing else. I considered keeping a return value and suppressing the analyzer rule instead. That would leave two conventions in place and keep a result nobody consumes. I also considered wrapping the calls in a local helper, but that adds indirection with no benefit. The simplest consistent form is the bare call.

A few edge cases need care so the control flow stays exactly the same. In the read and write catch blocks, the `return false` and the `finally` that follows must stay as they are. The dimension checks must keep their `DataLog.Write` warning before the error call and their `return false` after it. The switch defaults must keep their `break`. The three parameterless `catch` blocks around buffer allocation must still return false. The overloads in use also have to keep working. Some calls pass only a resource string, some pass an exception, and some pass `MethodBase.GetCurrentMethod()!`. Whatever the error manager's final signatures are, all three forms must still resolve to the same overloads.

Other files that use `_ = ErrorManager.SetError` probably need the same cleanup, and I should search the solution for the pattern. If the return type really becomes void, any caller that actually reads the result will break. I need to find those first and decide how they should get the information instead, perhaps from a separate query on the error manager.

Since this is only a compile-level change, the tests should pin down that behaviour is unchanged. An unsupported format in load or save should still record the unsupported-format error. A dimension outside the 2 to 1000000 range should still record the invalid-dimension error and return false. A read failure should record the read error with its exception and return false. A clean build with no new warnings from the analyzer is the other check.